Judging and video unlocks leak from one screen into the next. After I win the first America challenge from the world map and go on to the second team, that match is not judged on its own. Old results carry over, an extra round-up can appear, and further teams can unlock. After I quit a sudden-death match, pressing OK on the world map's watch-video dialog also replays the old quit instead of just unlocking a team. Each video should unlock exactly one next team, and each match should be judged only by its own rules.

Right now `CoreLevels` sits on the persistent "Managers" object that the scene setup creates once and keeps across loads. Whatever judging state and pending calls it holds from one match are probably still there when the next match starts. The second part of the problem is `AlertDialogManager.okButtonClicked`. It invokes `AlertDialogConfirmButtonClicked` but never clears it, and the existing comments say so plainly: the handlers fire again on the next dialog's OK. Only the close button clears subscribers. So `CoreLevels`' sudden-death handler, which resets statics and destroys its alert, stays subscribed after OK. `WorldMapMenuListener.watchVideoButton` also adds one more handler on every press, so a later OK runs the reward several times.

I could make OK wipe every subscriber, but that lets one dialog silently drop handlers that belong to some other listener. I prefer that each handler unsubscribe itself when it runs. Both `CoreLevels.AlertDialogConfirmButtonClicked` and the world map's handler will remove themselves at the end, and the close button keeps clearing everything as it does now. The two comments describing the old behaviour need to be rewritten. I could also reset `CoreLevels` fields at the start of every match, but that is easy to get wrong. Instead I will give each scene its own `CoreLevels`: one on the MainMenu root and one on the match camera. That way a match's judging and its pending calls end with the match. I still need to check that nothing looks up `CoreLevels` through the persistent managers.

For the tests, the first challenge test should go on from the round-up. It continues to the main menu, then opens team 2 from the map. A shared helper will tap America, wait a frame, tap the team and load the match. The checks: "level unlocked" is not printed, full time ends 3–3, only one RoundUp exists, and America_3 stays locked.

The sudden-death test should then open the map, watch a video and press OK. America_2 must unlock, the map object must survive, and the loaded level must still be MainMenu. In the world map test, two videos should unlock exactly America_2 and America_3, leave America_4 locked, and move the pointer to the third team.